The XML export code in this exporter calls ToString() on values that are already strings. This happens with dictionary keys, property names, script source code, faceplate object types and path segments. The calls do nothing, but they clutter the log messages, comparisons and path building, and they hide which values really need converting. Please remove the redundant conversions so the code is easier to read and review. Exported XML, log text and comparison results must stay the same. Values that are not strings, such as object type enums, should still be converted where text is needed.

The export routines build log lines, XML attributes and file paths by stringing values together. Many of those values already have ToString() called on them. Examples are kvp.Key in the "Start creating XML file" and "ERROR wirteXMLFILE 2" messages, property.Name, oActionA.SourceCode, dynDialog.SourceCode, hfco.Type and the subsoftwarepath segments. Almost all of these are already strings. subsoftwarepath comes straight from String.Split, and the SourceCode and Type members are used with string methods such as IndexOf and Contains in the same expressions. Calling ToString() on a string just returns the same instance, so the calls add noise without changing anything.

My plan is to drop the call wherever the operand is a string and leave it wherever it is not. obj.Type.ToString().Equals("HMIIOField") is the clear case to keep. obj.Type is probably an enum or other non-string type, so removing the conversion there would change the comparison: Equals would compare an object against a string and always be false. I will touch only operands I can confirm are strings, not every ToString() in the file. I will also leave the other flaws near this code alone, such as the "wirteXMLFILE" spelling in the log text and the unguarded IndexOf arithmetic. Fixing those would change output, and this task is about removing noise only.

For the operands I do change, the compiler does most of the checking. hfco.Type passed to SecurityElement.Escape, and SourceCode used with Contains and Remove, only compile if those members are strings. If any of them turns out to be an object or COM variant, the build fails and I put that conversion back. kvp.Key is harder to check this way, because string concatenation accepts any type. The resulting text is identical either way, since concatenation calls ToString on non-null operands itself. property.Name.Equals("OutputValue") and Equals("type") need a closer look. If Name were typed as object, Equals would still compile but would do an object comparison instead of a string comparison. So I will confirm the declared type of HMIProperty.Name in the interop assembly before relying on it.

Null values are the one place where behaviour can shift. Inside a concatenation, kvp.Key.ToString() or subsoftwarepath[i].ToString() on a null would throw, but a bare null operand simply becomes empty text. Keys and Split results should never be null, so in practice nothing changes. In the member-call cases, such as SourceCode.Contains and Name.Equals, a null still throws as before, so the existing error handling sees the same exceptions.

No other code needs to change. The work stays within this file, no signatures change, and the callers keep receiving the same strings.

For verification, I want to export a project that exercises all the affected paths and compare the results with the current build. The project should contain an HMIIOField with a triggered OutputValue, a script action whose source contains "#define PIC_", a faceplate whose type contains "VALVE", and a property backed by a dynamic dialog. The XML files and the log text should match byte for byte. A test should check that the type attribute for a valve faceplate still has the variable suffix appended. It should also check that the "type" property check still returns false, and that the emf2wmf.exe path is still built from the directory of the executing assembly with a trailing separator.